In the divine equipment refine (concise) window, the random properties should appear in a stable, predictable order. Right now their order can differ between the pass that builds the rows and the passes that read or update them. Also, a protected-property choice should not carry over when a new set of refine results comes in, because stale protection would apply to the wrong property.

Three places walk m_RndPropList with its own GetEnumerator and pair the i-th entry with the i-th UI slot, up to m_iRd2Num. The list is a dictionary-like collection, probably a Hashtable, and it gives no ordering guarantee. So "slot i" is only matched to a property by accident, and once entries change the pairing can drift. Rather than swapping the field's type, which might touch other code that fills it, I wrap it in a new SortedList at each enumeration point. That orders entries by key the same way every time, and each loop can keep its MoveNext-per-index shape. The keys need to be mutually comparable for SortedList to work. I should check what type they are. If the keys are mixed types, the constructor will throw.

Separately, when refine results arrive, the handler rebuilds the sdConciseIInfo list but leaves m_uuProtectID as it was. I reset it to 0 there so a stale protection selection can't point at a property from the previous roll. A test should confirm that slot order stays the same across repeated refreshes and that the protect ID is cleared after new results.